Several test classes repeat the same three-step setup to point ApplicationDataPath at a temporary folder: create the folder, enable debug mode, and set the private debug root through reflection. This duplication is brittle. Each class should root app data at its own folder through one shared routine.

Right now the RegisteredDriveInfoTests constructor creates its temp dir, calls ApplicationDataPath.SetDebugMode(true), and then uses reflection to write the non-public static DebugRootPath field. The SxS data-management tests and the other database test do exactly the same thing. TempAppData.Use in PSZTests does it too, against its fixed Dir. If the private field is ever renamed, every copy breaks separately. I'll pull those three steps into one static method on TempAppData that takes the folder, and have Use call it before UseSettingsFile.

I'm not reusing Use itself for the SxS tests, because Use also redirects the settings file and always roots at the shared Dir. These classes want their own per-instance folders, which their Dispose probably deletes. Once the setup moves out, this file no longer needs System.Reflection or the Common namespace imports. Behaviour should stay identical: the folder is created and becomes ApplicationDataPath in debug mode. The existing tests passing unchanged is the check.